The installer form's code carries small style noise that makes it harder to read and review. Several void methods end with a bare return statement that does nothing. Some ordinary comments use the triple-slash form, which C# reserves for XML documentation. And the label assignments in the APK info loader apply a null fallback to values that cannot be null at that point. I'd like this tidied so the code says only what it means, with no change in behaviour. The same comment style should be fixed in the launcher's resource-writing code too.

The form has void methods that finish with a trailing return: the constructor-side path that calls load_apk_information, the install handler after its catch block, and the drag-enter handler after it sets DragDropEffects.None. Each of those returns sits at the end of its method, so dropping them changes nothing. The comments "parsing display info", "permission list" and "given path must point to a file" are written with three slashes. Those are not documentation on any declaration, so the compiler and tools may treat them as misplaced XML doc comments. They become plain double-slash comments. The launcher's "直接写文件" comment gets the same fix, and its trailing whitespace goes with it.

In load_apk_information, the first branch only runs when lable is non-null and non-empty, so "lable ?? """ can only ever yield lable. I'll assign lable directly. In the else branch I drop the fallback on Path.GetFileName(filepath). That method returns null only for a null input. filepath has already gone through new FileInfo(filepath) just above, which throws on null, so it can't be null here. Even if it were, setting a WinForms Label's Text to null probably shows as empty text anyway.

I'm deliberately not touching the "lable" spelling or the null handling of minSdkVersion, since that has its own documented rule. Nothing observable should change. A quick check is to load an APK that has a label and one that doesn't, and confirm label_filename shows the label or the file name. Drag-and-drop and install should behave as before.